The assistant can work out data for the user, but it has no way to show a chart or a table in the chat. It can only describe the data in text. Charts and tables the assistant makes during a turn should appear in the conversation where that turn runs. A tool used outside a chat should fail with a clear message instead of silently doing nothing.

Today `AiChatSession` acts as the permission prompt, the tool observer and the conversation. Its `Run` method wraps the client in a permission gate, and that gated client puts only the session key into each tool call's arguments. A tool that builds a chart or table has nothing to hand the result to. I want the session to implement a small presenter contract whose `ShowChart` and `ShowTable` calls add new chart and table items through the existing `AddItem`. The gated client already holds the session as its observer, so it can check whether the observer is a presenter and store it in the call context. I prefer that to looking the session up again by its key through the window registry. It is a direct reference to the chat the turn runs in and adds no extra lookup path. Outside a chat, `RequirePresenter` throws `InvalidOperationException`.

The new chart and table items still need views wherever the chat renders its items. That needs a look. Separately, `Run` now gets its client from `clientFactory.RequireClient()` and no longer passes the hosting window's definition. The factory's API probably changes alongside this, so I need to check its other callers. Tests should cover three things. A tool called during a session turn adds exactly one chart item or table item. A tool called without a presenter in the context throws with the message "Charts and tables can only be shown in a chat." The presenter is set only when the observer actually implements the contract.